Time and angle conversions from the default set come out inverted. Converting minutes to seconds, hours to seconds, or arc-minutes to arc-seconds applies the factor of 60 or 3600 the wrong way round. The °C/°F/K/°R entries show the intended convention. Also, after default conversions are removed with the removal methods, the converter still appears to know routes between the affected units, so lookups can use conversions that no longer exist. The route search also keeps going after it has found a complete route. Conversions should be numerically correct and should reflect only the conversions currently registered.

The default table registers conversions as (unit1, unit2, factor[, offset]). The temperature entries show the meaning: °C to °F with 1.8 and 32 means unit2 = unit1 × factor + offset. Under that convention, the entry ("s", "min", 60) says a minute is sixty times a second's value, which is backwards. The same is true of ("\"", "'", 60) and ("s", "h", 3600). The fix that fits the existing convention is to swap the unit order in those three entries, so min→s, '→" and h→s each carry their factor. Inverting the factors to 1/60 would also work, but it brings in inexact fractions and breaks the pattern the other entries follow.

The second problem is the adjacency map `convDict`. It maps a base unit to the base units it can reach directly. `RemoveDefaultConversions` and `RemoveAllDefaultConversions` take items out of `conversions` but leave `convDict` alone, so the path search can still walk edges that no longer have a conversion behind them. Patching individual edges out on removal is fragile: two conversions can link the same pair of base units, and removing one must not cut the link. So after any removal I will rebuild the whole map from the remaining `conversions`. I will add both directions for each pair and skip duplicates. That needs `UnitConversion` to expose its two units to the outer class, which I will do with internal read-only properties. I still need to check that the add path fills `convDict` the same way, so that the rebuilt graph matches a freshly built one.

In the search routine, the loop that copies the found chain into `result` falls through afterwards, so later iterations can add more steps. It should return as soon as a route has been copied.

Tests should check that 1 min gives 60 s, 1 h gives 3600 s, and 1' gives 60". After removing all defaults, a conversion such as °C→K should no longer be found. A multi-step route should come back with exactly its own steps.